Several methods in the HADS code assign a result to a local variable only to return it on the next line. That adds noise and hides what each method hands back. Please return these values directly so the code reads more simply, with no change in behaviour.

In this file, the method that builds frequency breaks collects them in tmpBreaks, converts them with ToArray(typeof(double)), stores the result in ret and returns it. The cal-data reader fetches a BasicCalFile, calls m_CALSource.GetCalDataFromFile(2019, calFile), stores the ArrayList in calDataFromFile and returns it. Neither local is used again, so each is redundant. The same pattern appears in the related sources: GetCalDataFromFile with 2012, GetTemperatureFactor, the base GetCalDataFromFile, the PllRegister default, and the LO nulling interpolation helpers. I am cleaning them up together so the style stays consistent.

I am not extracting a shared helper. The files pass different sizes (2019 and 2012), and the comment saying the 2019 goes through unchanged stays as it is. Inlining the local keeps the cast, the call and the order of evaluation exactly the same, and it still returns null or empty results unchanged. Existing tests that check the returned arrays and ArrayLists should still pass.